The data access layer reads and writes entity and search-criteria values through their public properties. For customer address details, that applies to loading from a data record, saving, and building search and count commands. The data layer should work with each object's underlying stored values instead. Database loads should not run property logic, and saved values should be exactly what the object holds. This must match how the other data classes are being moved. The existing parameter rules must not change: customer id is always sent, null text is saved as empty, and Disable is never saved.

Right now the customer address detail data class goes through public properties everywhere. GetList and the count query both build the @customer_id parameter from customeraddressesdetailCriteria.CustomerId. Save fills every procedure parameter from properties such as myCustomerAddressesDetail.Name, City and IsDefault. FillDataRecord copies each column into a new CustomerAddressesDetail through the property setters. Any logic in those accessors therefore runs during a database load or a save. The stored value and the value returned by the accessor might also not be the same. I can't say for sure from this class what the accessors do, so I'll check the entity.

The change I want is for the data layer to read and assign the underlying members directly: mCustomerId, mName, mContactAddress, mDisable, mIsDefault and the rest of the address fields. The same is being done in the customer PO class, with mForDr, mStartDate and mEndDate, in the currency class, and in the new unit data class, which already uses mCode, mName and mId on its criteria. Keeping this class the same as the others matters more than any local shortcut. An alternative would be a separate load or save method on the entity. That would spread persistence logic into the business objects, and it would not match what the other data classes do.

The rules the comments describe must stay exactly as they are, only now applied to the members. Customer id is still always sent, including zero, so the procedure still decides what zero means. Each text field keeps its fallback to String.Empty, now applied to the member. That matters more now, because a member can be null even where a property getter might previously have hidden it. FillDataRecord calls GetString, which throws on NULL, so saving null would break the next load. IsDefault is still sent as given, and nothing clears the flag on the customer's other addresses. Disable is still read into mDisable and still not passed by Save.

There is one edge case to look at. If any property getter returned a transformed value, such as trimmed text or a default, the values sent to the procedures will change slightly once the members are read directly. I need to compare each getter to confirm the saved values stay the same, or decide that the raw value is what belongs in storage. The reverse applies to FillDataRecord. If a setter did validation or marked the object as changed, loading will no longer do that. That is probably the point, but callers that relied on it need a check.

Outside this class, the members have to be reachable from the data layer. That means they must be internal with the business entities assembly exposing internals to the data assembly, or else accessible some other way. The CustomerAddressesDetail entity and its criteria class probably need adjusting for that, so I'll confirm it, along with every other data class that still goes through the properties. A partial migration would leave the layer inconsistent.

Tests should cover a few cases. A saved detail with null text fields should load back with empty strings, not fail. A search with a customer id of zero should still send the parameter. A full save-then-load should return every field unchanged, including IsDefault. Disable should stay whatever the database holds after a save. The count query should return the same number as GetList for the same criteria.